A map area made of a single block freezes the game when its border is drawn. It should instead show a closed border round that cell, four lines in a diamond. Likewise, the border walk must always finish once it has gone all the way round a region, even if some blocks in the region are never visited on the edge. Otherwise a perfectly ordinary map hangs on load.

InitAreaBorderPolygon walks the region's outer edge starting from element 0 of blockDataList. It removes each block it steps onto, and the first block it steps onto is put back once. The do/while then keeps going only while blockDataList.Count > 0, so the list running dry is the only exit. On a lone block the walk never steps onto a neighbour and only turns round the cell. Nothing is ever removed, the count stays at one, and the loop never ends. A larger region can get stuck in a similar way. Any block the edge walk never reaches, probably an inner block, stays in the list. The walk then circles the border for ever, because the re-added first block keeps being removed and the list never empties.

I'll keep the list-empty exit and add an explicit closure test. I remember the first block stepped onto and the direction it was entered with. Stepping onto that block again, facing the same way, means the loop is complete. I check that before the block is removed, and only once that first step has been recorded. For the lone block, in the branch taken when the walk does not step, I stop if nothing has been stepped onto yet and the direction has come back to startDir. Relying on the block alone is not enough elsewhere, because a region may revisit a block facing a different way mid-walk. The test loads one visible block in area 136. It should check that the cell appears and that exactly four border lines come out, in order, round it.